When I step to the next or previous search hit while a different file is open in the editor, the file being searched does not come to the front. The view should switch to the searched file, as it already does when jumping to a symbol hit, so the highlighted match is actually visible.

In the search navigation code in GmsManager.Search, both step handlers first return early when there is nothing to navigate. After that they read the hit position from Results: one takes SuchWortRow and SuchWortCol, and the other branches on ColOderRow being "Row". Then they move the selection. Nothing in between makes sure that MyViewer's file is the one the user sees. So if another file is in front, the selection moves in a buffer the user cannot see. Symbol hits already bring their file forward through mainBase's display method (the one with the unclear long name). I'll call that same method at the start of both handlers, right after the early-return guard, with MyViewer.LMIBBPGICPCIPAFACDDCDEFNPFPMNAEMPLJC and the same argument pattern the symbol path probably uses: white color, no error type, and the trailing true flag. I'm reusing it rather than writing a new activation routine so that tab, focus and highlight handling stay the same in both paths.

I still need to check the exact flag meanings against the symbol-hit call. I also need to check that calling it when the file is already in front does no harm, such as a reload or scrolling it back to the top. A test should start with another file in front, step forward and back, and assert that the searched file becomes active with the caret on the hit.